When setup creates a new PostgreSQL database from the administrator's credentials, the saved connection string puts values in as typed. An application password containing ";" or "=" gets split and breaks the stored settings. Passwords with these characters should survive as one value.

Today PostgreSetupHelper.BuildConnectionString interpolates host, port, database, user and password straight into "Server=...; Port=...; ... Password=...;" with nothing escaped. A password like "app;secret" therefore ends the Password entry at the semicolon and leaves a stray fragment. I'll build the string with NpgsqlConnectionStringBuilder instead, which quotes values where needed. I prefer that to writing my own escaping, because the same parser reads the string back. A side effect is that the keys come out as "Host" and "Username" rather than "Server" and "User Id".

So the test for new PostgreSQL databases can no longer look for "User Id=cyvetoruser" as a substring. Instead it should parse the stored "reporting.database.connectionString" with NpgsqlConnectionStringBuilder and check that Username is cyvetoruser. The test should also pass "app;secret" as the application password, so it proves the setup still initializes and reaches UpToDate with such a password.